The first tutorial mission stalls. After the help countdown, play starts, but the three heart steps never follow one after another. Touching the Next button does nothing, so the player cannot move on to Mission 2. The game's stage tracking also never records that Mission 1 is running. The tutorial should walk through the hearts, offer Next, and hand over cleanly to Mission 2 with one touch.

Right now Mission1's Start raises the static MissionCount and kicks off HelpAnimation, but it never sets GameManager.MyGameStage. Code keyed on the current stage probably misreads the tutorial. The help coroutine ends at disabling Countdown1 and setting DB.HelpStart. Nothing then clears PlayerObject.meventidle or drives the hearts. Update handles the heart tweens but never reads touches, so the Next button has no effect. I'll set the stage to Mission1 in Start. After the countdown I'll clear meventidle and yield on HeartControl for 1, 2 and 3 in turn, so each heart waits for the previous one. Per its comment, the third heart brings up the Next button.

For Next, I'll poll Input.touchCount and Input.GetTouch in Update the way Mission2 and Mission4 do. A touch counts only on TouchPhase.Began, only while TouchEnterIndex is 0, only while NextButton is enabled, and only when it hits the button. It then swaps in help_next_down and starts NextSetting. Mission2 sets TouchEnterIndex inline. Here I'm relying on NextSetting to take it, so I need to check that it does so before its first yield. Otherwise two touches in one frame could start it twice. I'll also add a public NearIndex, matching Mission2 and Mission4; how it's used elsewhere still needs a look. A test should check four things: the stage is Mission1 after Start, the hearts run in order, one touch on an enabled Next starts NextSetting exactly once, and touches while Next is hidden do nothing.